The splash test loads LoadingScene directly, so it skips the program's real start-up path. It should start the program the way a player would, wait until the loading scene shows, and then check that the menu appears no sooner than about one second later.

Right now SplashLoadsTheMenuAfterOneSecond calls SceneManager.LoadScene("LoadingScene") itself and starts the stopwatch just before that call. That tests the loading scene on its own, not the path a user sees when the program starts. I want the test to call StartProgram, wait up to 6 seconds for ActiveScene to become "LoadingScene", and only then start the clock. I set PlayerPrefs "pv" to 1 first so the start-up is predictable. My guess is that this flag decides whether start-up takes a detour before the splash, but I still need to check that.

Because the clock now starts when the test first sees the scene in its run loop, not at the load call, the delay is measured slightly late. A bound of exactly 1.0 seconds could fail for no real reason, so I loosen it to 0.95. The test still needs to pin down that MenuPC arrives within 5 seconds, that MainMenu exists, and that no errors are logged.